When a record is saved through the DB adapter, the check for whether it already exists runs against the table left over from the previous call. This misclassifies records as new or existing, and so mixes up inserts and edits. The check should always use the table of the key being saved.

In both save methods of this file, the key gets normalised through Set_TableKey. Then Check_RecordExist is called with _DBLayer, and only afterwards is _DBLayer.SQL_Table set to _Key.TableName. If Check_RecordExist reads SQL_Table from the layer, and the existing comment says it does, then the "EDIT" or "NEW" status comes from whatever table an earlier call set. On the first call on a fresh layer that may be empty or a default. When saves move between tables, an existing row can be treated as new, or the other way round.

The fix is to assign SQL_Table before the existence check in both methods. The second method's comment points at NOC_Trx.SaveRecord_DBAdapter as sharing the old order, so that method probably needs the same reorder and still needs a look. The comments should now describe the new order. A test should save to table A, then save a key for table B that already exists in B but not in A, and check that the status is "EDIT".